The generated FlatSharp serializer code no longer builds against the current FlatSharp runtime. Several public interfaces, including the span writer used in the serialize helper constraints and the deserialized-object and poolable-object interfaces on the GreedyMutable table readers, are now in the root FlatSharp namespace instead of FlatSharp.Internal. This file also defines ushort, DevID and int serialize helpers that duplicate copies built elsewhere, and the duplicates clash. The generated code needs to compile cleanly again, with serialization behaviour unchanged, so the SV structures can still be read and written.

Every serialize helper in this file constrains its writer with `where TSpanWriter : global::FlatSharp.Internal.ISpanWriter`. This covers the RaidBossExtraActType, ItemID, GemType, BallType, ushort, DevID and int paths. The runtime now declares ISpanWriter directly under FlatSharp, so the constraint names a type that does not exist and every helper fails to compile. The table readers in the related files have the same problem. Some list IFlatBufferDeserializedObject and most list IPoolableObject under FlatSharp.Internal, and those two now sit in the root namespace as well.

The fix is to point each reference at its new home and to change nothing else. I have to be careful not to over-apply it. IPoolableObjectDebug stays in FlatSharp.Internal, as the reader declarations still show. FlatSharpInternal.AssertSizeOf also stays under FlatSharp.Internal, and the enum helpers call it to check that each enum's width matches the short or int it is cast to. A blind search-and-replace of the namespace prefix would break both of these. So I retarget only the three interfaces that moved.

The partial reader for PokemonUniquePathData is spread across several files. Some of its declarations use fully qualified names, some use FlatSharp without the global prefix, and one uses bare IPoolableObject. Every part that names a moved interface must be updated together, or the leftover FlatSharp.Internal reference will keep the build broken. The bare IPoolableObject probably resolves through a using directive for FlatSharp.Internal, and that still needs a look so it points at the right namespace. The RaidRewardSlot readers also use the bare IFlatBufferDeserializedObject and IInputBuffer names, so their using directives need the same check.

The second problem is specific to this file. It defines the ushort, DevID and int helpers under hash-named namespaces that the 002 file also defines, and that file's copies are the ones that are built. Two identical namespace and class pairs produce duplicate-type errors. I could delete the block, or I could remove the copies in 002 instead. Those copies are already the live ones and other helpers probably route through them, so they stay. I wrap this file's three helpers in a conditional block that is excluded from compilation, with a one-line comment explaining why. That keeps the file structurally aligned with the other generated files, so later comparisons stay easy. I still update the span writer constraint inside the excluded block, so that if someone re-enables it, it does not bring back the old namespace.

The excluded region has to start before the ushort helper's namespace and end after the int helper's closing braces. If it cuts off too early, the DevID or int helper stays live and duplicated. If it runs too late, it swallows BallType, which this file alone provides. I will check the boundaries against the namespace hashes on both sides, and check that the enum helpers before the block and BallType after it still compile.

Testing starts with a clean build of the generated project, with no missing-type or duplicate-type errors. After that I want a round-trip test that writes and reads tables containing ItemID, GemType, BallType, RaidBossExtraActType and DevID values, with a ushort and an int field alongside. That confirms the surviving helpers, including the ones from 002, produce the same bytes as before and that the AssertSizeOf width checks still run. I also want a GreedyMutable deserialization of a PokemonUniquePathData and a MeteorSetting buffer, to show that the reader classes still satisfy the moved interfaces.